While refreshing the cart summary (item count, quantity, VAT), the code also sets the sale's grand total from net amount, VAT and the delivery charge. That duplicates the grand-total calculation and can disagree with it. The grand total should be set in one place only, so displayed and saved totals match.

In this block I loop over _list_prd and build up vat_amt from each line's quantity, rate, discount rate and VAT percentage. Right after the loop, grand_total is set to net_amt + vat_amt + _me._delivery_charge, and then the total-items and total-quantity labels are updated. This routine is mainly about filling the summary labels. Setting grand_total here gives it a second writer, so its value depends on which code ran last, and the delivery charge may be handled differently in the other place.

I will drop this assignment and leave the VAT loop and the label updates as they are. Before that, I need to confirm that grand_total is still assigned somewhere that runs before any code reads it, probably the main total calculation. Otherwise it would keep a stale value. A test should change the cart and the delivery charge, then check that the shown grand total and the saved grand total match and count the delivery charge exactly once.